Chinese cannot be selected from Prod.ini with the usual language code. Writing Lingua=zh under [Percorsi] and confirming the Options dialog leaves the program without its Chinese texts, because the program expects a private code ("CHS") for Chinese. Setting Lingua=zh should switch the program to Chinese, so that messages, including the warnings written to the warnings file, come from the Chinese resource set. Every key must also still resolve for Chinese, as it does for the other languages.

The language codes are constants: MAR_sITA-style values such as "FRA", "GER", "SPA", "RUS", and MAR_sCHS = "CHS" for Chinese. AG_sLingua holds the code read from Prod.ini, and the text lookups probably compare it against these constants to pick the resource set, with Resource_CHS serving Chinese. An ini that says Lingua=zh therefore matches no constant, and Chinese never loads. It probably falls back to another language, but that path still needs a look.

The smallest fix is to make MAR_sCHS equal "zh". The other option is to translate "zh" into "CHS" wherever the ini is read. That would leave two names for one language and a second place to keep in step. If the constant itself is "zh", AG_sLingua holds exactly what the ini says, and every comparison that goes through MAR_sCHS follows without further edits. Two things need checking. Any place that compares against the literal "CHS" instead of the constant would miss the change. Existing installations whose Prod.ini still says CHS would stop getting Chinese, and whether that matters needs deciding.

The key-completeness test loops over the language codes, so "CHS" there becomes "zh". A new test should cover the real path. It writes a Prod.ini with Lingua=zh into a temporary folder and sets Funzioni.frmMain1 on the form, as the load step does. It then opens the Options dialog through its menu handler, points txtDirTpaini at that folder and confirms with OK. It checks that AG_sLingua is "zh". Finally it simulates a short label from a USB reader and ticks the timer, then checks that the warnings file contains the Chinese text for the wrong-length code message.